The bool field accessors on LowLevelIOInterface (FORCE_SAVE_FAILURE, FORCE_LOAD_FAILURE, NEXT_LOAD_FAILURE, NEXT_SAVE_FAILURE) do not build. Each getter and setter stores the result of IL2CPP.il2cpp_field_get_offset in a uint local. The value that call returns does not convert implicitly to uint, so the compiler rejects the assignment. The IO bindings need to compile cleanly so the save/load test hooks can be used again. Reading and writing these flags on the native object must keep working as before: the same byte at the same offset, with true stored as 1 and false as 0.

Each of the four flag properties has the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the null check, then asks il2cpp_field_get_offset for the offset of the field's NativeFieldInfoPtr and puts it in a uint local. It then adds that local, cast to int, to the object pointer. The getter reads a bool at that address. The setter writes a byte there, 1 for true and 0 for false. The comment says the offset counts from the start of the object, header included, and is looked up on every access rather than cached.

The build breaks at the uint declaration. The offset call probably returns a signed integer, or some other type that has no implicit conversion to uint, so assigning it straight to a uint local is a compile error. The same pattern repeats in all eight accessors, four getters and four setters, and each one fails the same way.

The smallest fix is an explicit (uint) cast on each call and nothing else. The accessors could instead be rewritten to keep the offset as an int, because it is cast to (int) right away for the pointer addition, and that would remove a round trip. I would rather keep the shape these generated accessors already have, so that the many sibling properties elsewhere stay consistent and easy to compare. The arithmetic does not change either way. A field offset is a small non-negative number, so taking it to uint and back to int gives the same value, and the address read or written is the one it was meant to be.

The edge case I considered is a negative or sentinel offset coming back from the runtime, for example for a static or thread-static field. These four are instance bools, so that should not happen here. If it did, the cast pair would carry the value through unchanged, and it would not be masked or range-checked. I am not adding a check, because nothing around this code does one and it would be inconsistent with the other accessors. The setter still writes exactly one byte, so the field's width is unchanged.

This is one piece of getting the IO bindings to compile as a whole. Other types in the same area need similar attention. ChangeSlotRequest needs a static constructor that resolves its class pointer and its m_callback field info. The compiler-generated display class for LoadInternal needs its field and method info pointers declared. The request classes EnumRequest, LoadRequest, DeleteRequest, CopyRequest and ChangeSlotRequest need constructors that take an IntPtr and pass it to the base class, so wrappers can be built around native objects. Any other accessor that assigns il2cpp_field_get_offset straight to a uint probably needs the same cast, and I still need to search the project for them.

For tests, the first one is that the project compiles. After that, against a live native LowLevelIOInterface, I would set each of the four flags to true and to false and read it back through the property. I would also check that only the target byte changes, meaning neighbouring fields stay as they were, to confirm the offset still resolves to the right place.